Callers look up data systems (user, shop, item) through the data system manager, but they name the same systems with several different key types. This file uses one, the shop item and mystery shop screens use others, and the artifact synthesis screen uses yet another. The code is hard to search and review, and a key that is mapped wrongly produces a null or failed cast at runtime instead of a clear error. Every lookup should use one shared set of identifiers. Shop, mojo, gold and VIP checks must keep behaving exactly as they do now.

In this shop UI class, every data lookup goes through App.Game.DataSysMgr.GetDataSys with a DataSystemResource key. GetMaxBuyNumber and OnBuyNumberChange ask for DataSystemResource.Shop and cast the result to DataSysShop. GetVipAddBuyNum, HasEnoughMojo, HasEnoughMojoEx, HasEnoughGold, HasEnoughGoldEx and OnConfirmBuy ask for DataSystemResource.User and cast to DataSysUser. The logic around those lookups is simple. It compares ViewUser.mojo or ViewUser.gold against a cost with >=, reads the VIP level, and computes shop prices. None of that needs to change.

The problem is in the naming. Other files do the same lookups with different key types. ShopItem uses DataSystemType, MysteryShopFrameWrapper uses DataSysModuleType, and ArtifactSynthesisFrameWrapper uses EDataSystemType. Four names for one concept means nobody can grep for every consumer of the user data system, and each alias has to be kept in step with the manager. I want every call site to pass one shared key set instead: DataSysID.DS_USER, DataSysID.DS_SHOP and DataSysID.DS_ITEM. In this file the mapping is one-to-one. Shop becomes DS_SHOP and User becomes DS_USER.

I am keeping the GetDataSys call-and-cast form rather than switching to something else. One alternative is the typed property on the manager; ArtifactSynthesisFrameWrapper already reads DataSysMgr.DataSysUser in one place. Moving to that property everywhere would be a broader refactor, and it would not help for shop and item lookups unless matching properties exist, which I would still need to check. Another alternative is keeping the old enums as aliases of the new one. That would keep the current fragmentation going instead of removing it. Swapping only the key keeps the change mechanical and easy to review.

The main risk is a wrong mapping. In this file the results are cast with `as`. If DS_SHOP were accidentally passed where a user system is expected, the cast would quietly yield null, and the failure would show up later as a null dereference at data.ViewUser or data.GetShopItemById. Some call sites in the other files use hard casts, which would throw an invalid cast instead. So I will check each replacement by the type it is cast to, not only by the old enum member's name.

Beyond this file, the same substitution has to reach ShopItem, MysteryShopFrameWrapper, ArtifactSynthesisFrameWrapper, and probably more callers elsewhere. Once no references to DataSystemResource, DataSystemType, DataSysModuleType or EDataSystemType remain, those types can probably be retired. That needs a project-wide search first. I also need to confirm that GetDataSys accepts the new key type and that the manager registers each system under the matching identifier.

A test should pin down that GetDataSys returns a DataSysUser for DS_USER, a DataSysShop for DS_SHOP and a DataSysItem for DS_ITEM. It should also cover the unchanged behaviour here. HasEnoughMojoEx and HasEnoughGoldEx should return true when the balance equals the cost and false when it is one below. GetMaxBuyNumber should return 0 for a shop item gid with no config. Those cases prove the lookups still resolve to the right systems after the rename.